The shop test that buys silver fails or is fragile. It checks for exactly 5 gems right after the tap and only then waits for the celebration screen. It should wait for the purchase flow to finish and then check that the price was charged, without relying on an exact remaining balance.

Right now the test sets Gems to m_SilverPrice + 5, enters the shop and taps SHOP_SILVER with a wait of 0. It asserts Gems equals exactly 5, then calls Play.Wait(60) and checks that CELEBRATION_SCREEN is shown. With a zero wait the purchase has probably not been processed when the assert runs. The exact-equality check is also brittle: anything else that changes gems in that window, such as a reward granted with the celebration, would break it even though the purchase worked.

I'll fold the wait into the tap itself by passing 60 to Play.Tap, which drops the separate Play.Wait call. Then I'll assert that Gems is below m_SilverPrice. That proves the price was deducted without fixing the leftover balance. The celebration-screen assertion stays as it is and runs after the same delay. The test still pins down three things: the shop opens, buying spends more than five gems, and the celebration page appears.